The generated validation code for the ds032002 schema (namespace Dasta4.http___tempuri_org_ds032002) probably no longer builds against the current validation library. The unqualified `ValidationContext` in the Validate methods can collide with the `System.ComponentModel.DataAnnotations` type of the same name that the file also imports. The enumeration checks build `SchemaViolation` with named arguments that may not match the constructor's current parameter names. The file should compile again, and validation should still report the same Enumeration violations, with the same paths, values and XSD line references, for the attribute values it checks.

The file imports both `System.ComponentModel.DataAnnotations` and `System.ComponentModel.DataAnnotations.Schema`. Its validation methods, such as `ValidateUraz_ostatni` and `ValidateDrogy`, take a parameter typed just `ValidationContext`. If `obvaRel.Xsd` is also imported in this file, as it is in the other generated classes, the compiler sees two `ValidationContext` types. It cannot tell which one is meant, and every Validate signature fails.

The type these methods need is the one that exposes `AddViolation`, which is `obvaRel.Xsd.ValidationContext`. I want to bind the name to that type once, with a using alias placed next to the DataAnnotations imports. That is a smaller and safer fix than fully qualifying each parameter. Dropping the DataAnnotations import is not an option: attributes elsewhere in the file probably rely on it, and I would rather not touch them. With the alias, every existing `ValidationContext ctx` signature resolves to the right type without changing any method body.

The second issue is the enumeration checks. Each one calls `new SchemaViolation(path + "[@attr]", "Enumeration", value: ..., valueStr: ..., anyValueStr: ...)`. Named arguments only compile if the constructor parameters carry exactly those names. The names have probably drifted in the library, or the overload is now resolved differently. I will pass the three trailing arguments by position, keeping the order the calls already use: the literal text of the allowed set, then the attribute value, then `this.` followed by the same attribute. This assumes the constructor's parameter order is still path, rule, allowed set, value, any-value. I still need to confirm that against the current `SchemaViolation` signature before relying on it, because positional strings of the same type would silently swap if the order had changed.

Nothing else about the behaviour changes. Each check still runs only when the attribute is not null. It still tests the value against the same `__vals` array, using `?? ""` as it does today. The path suffix, the "Enumeration" rule name, `XsdPath` and the individual `XsdLineNr` values (1193, 1205, 1213, 1221, 1229, 1237, 1245, 1253) all stay as they are. For `ind_oprav_sd`, a null value still falls into the else branch that handles the required case, so only a present but invalid value reports an Enumeration violation. The `uraz_*`, `nemoc_povol`, `alkohol`, `drogy` and `jinemu_lekari` attributes remain optional: null means no violation at all.

The same two problems probably affect other generated files that share this pattern, so I need to search for `value:"new []{` and for unaliased `ValidationContext` parameters across the project. Fixing only this file might just move the build error somewhere else. The new classes for `anamnezaType`, `hspType` and `ku_pType` are written against the same `obvaRel.Xsd` library, so their validation code should be checked in the same way.

For tests, the first requirement is simply that the project builds. Beyond that, I want to validate an object with `uraz_prac` set to something outside {"A", "N"}, for example "X". That should produce exactly one violation, with path ending in "[@uraz_prac]", rule "Enumeration", valueStr "X", and XsdLineNr 1205. Setting "A" should produce no violation, and leaving it null should produce none either. I also want one case where `ind_oprav_sd` has an invalid value, to check that the positional arguments reach the right fields: the allowed-set text should be in the value slot and the actual value in valueStr, not the other way round.